The stub class StubPickerProperties is hard to read because every member casts `this` through redundant chains such as `(IStub)(IStub)this`, `(IStubObservable)(IStub)this` and `(PickerProperties)(object)(IStub)this`. These extra hops add nothing and make reviewers wonder whether some conversion is deliberate. I want each member to use a single, direct cast to the interface it needs, so the class reads plainly. Runtime behaviour must not change. Observer notifications, the recorded delegates and arguments, and the instance-behaviour fallback keys must all stay exactly as they are.

Every member of StubPickerProperties follows the same pattern. Each property getter (Application, both variants; Count; both Creator variants; the Item indexer) and each method (Add, both GetEnumerator variants, Remove) first reads an observer through `((IStubObservable)(IStub)this).InstanceObserver`. If the observer is non-null, the member builds a default delegate and calls `observer.Enter`. After that it either invokes the user-assigned field, such as CountGet or AddStringStringMsoPickerField, or falls back to `((IStub)(IStub)this).InstanceBehavior.Result<...>` with a fixed string key. Remove uses VoidResult instead.

Each of these casts is redundant. Going from `this` to IStub and then to IStub again is a no-op. Going through IStub to reach IStubObservable is one reference conversion chained onto another, and it yields the same object and the same runtime type check as casting `this` directly. In the method bodies, `(PickerProperties)(object)(IStub)this` widens to object and then narrows back down. The class already implements PickerProperties, so a direct `(PickerProperties)this` expresses the same thing. The same applies to `(IEnumerable)(object)(IStub)this`. None of these conversions changes object identity or affects which member gets bound.

I want to collapse each chain to the one cast that matters. One alternative is to drop the casts altogether and call InstanceBehavior or InstanceObserver on `this`. That probably fails to compile, or binds differently, if those members are implemented explicitly on the stub, and I would rather not depend on that. Another alternative is to pull the observer lookup into a shared helper. That restructures the class beyond the scope of this task. A single interface cast per site is the smallest change that removes the noise, and it keeps the explicit-interface binding intact.

The delegate construction is the one place that needs care. `((PickerProperties)this).Add`, `.GetEnumerator` and `.Remove` must still bind to the explicit interface implementations. That way a replayed delegate goes back through the stub, which is what the existing comment on Add describes. The IEnumerable.GetEnumerator default delegate must still target the IEnumerable implementation and not PickerProperties.GetEnumerator. Both hold, because the interface cast determines which method group is used. The fallback key strings, the generic arguments naming StubPickerProperties, the `(object)` boxing of Id, Value and Type in Enter, and the explanatory comments all stay as they are. The `(object)` casts on the Application return paths also remain. Nothing outside this class needs to change.

There are edge cases to keep in mind. With no observer installed, behaviour is identical because that branch is skipped either way. Likewise, when a delegate field is null, the fallback still goes through InstanceBehavior with the same key. The Item indexer therefore still returns the same behaviour result for every Index, because the key does not include it.

A test should pin down the following. First, it installs an observer and calls each member through its interface, then checks that Enter receives the right interface type, a delegate whose target method is the explicit implementation, and, for Add, the arguments Id, Value and Type in order. Second, with the delegate fields left unset and a recording behaviour installed, it checks that Result and VoidResult get the unchanged key strings. Third, it checks that a set field such as CountGet takes precedence over the behaviour.